The Carl Zeiss ZVI reader still uses the old compound-file library API. Now that the project is moving to the current OpenMcdf release, that reader no longer builds, so ZVI slides can't be opened at all. ZVI files should open again with the same results as before: image size, stage position, images grouped into channels, the scale, and correctly composed regions at any zoom. The reader also has to fit the updated slide base class, including how channel rendering and the slide description are handled. Otherwise each channel could be coloured twice or the reader won't compile.

Today the ZVI slide opens the file through the accessor and wraps it in a read-only `CompoundFile`. It walks `cf.RootStorage` with `GetStorage` and `GetStream` to reach the image-info stream, the `Image` storage with its `Contents` stream of tagged values, each `Item(n)` storage and the `Scaling` storage. `ReadImageInfo` takes a `CFStream` and pulls its whole payload with `GetData()` into a `MemoryStream`. `ReadRegion` does the same `CompoundFile` dance to get the contents storage before composing the output bitmap. None of those types exist in the OpenMcdf version the project is moving to, so this file fails to compile until it is ported.

The new library opens a file with `RootStorage.Open` and navigates with `OpenStorage` and `OpenStream`, which return `Storage` and `CfbStream`. Every access maps one to one: the root-level image-info stream, the `Image` storage, its `Contents` stream, the per-item storages and the scaling storage. The helpers used here, `ReadTaggedInt32`, `ReadString` and the rest, probably need to accept the new stream type. The reworked `ZviImage` and `ZviChannel` now take a `Storage` and call `OpenStorage`, `TryOpenStorage` and `OpenStream`, so this file has to hand them the new types. I pass `StorageModeFlags.LeaveOpen` because the outer `using` already owns the accessor's stream and disposes it. That keeps ownership in one place instead of letting the root storage close a stream it didn't open.

There is no `GetData()` any more. In `ReadImageInfo` I copy the stream into the `MemoryStream` with `CopyTo` instead. One edge: after `CopyTo` the memory stream's position sits at its end. I need to check that the code after it seeks back to the start before `BinaryReader` skips the magic number, or rewind explicitly. I could instead wrap the `CfbStream` directly in a `BinaryReader`. Keeping the memory copy leaves the rest of the parsing untouched, though, and the image-info stream is small.

Two other changes come from the base slide class and probably still need a look there. The description hook is now called `GetDescription` rather than `GetBytes`, so the override is renamed while its body, which writes the description through a `BinaryWriter`, stays as is. The base also gains a property telling it whether the reader renders channels itself. Here `ReadRegion` hands each channel to its own `Channel.Render`. It receives the per-channel `ChannelRenderOption[]` and composes the images, which `ZviChannel.ReadRegion` places by stage position relative to the slide when there are several and scales. So I override `RendersChannels` to return true. Otherwise the base would probably apply colour and levels a second time on top of an already rendered bitmap.

The rest stays put: the early return of null when the scaled size is degenerate, the single-image branch, grouping images into channels, and reading the scaling stream's application count and id. I'm only swapping the access calls beneath that logic.

Tests should open a real ZVI file, both single- and multi-image. They should pin the width, height and stage position from the image info, the channel count and names, and the micrometres per pixel from `Scaling`. They should check that a region read at scale 1 and at a reduced scale matches reference pixels, which would catch double rendering. A check that the accessor's stream is closed after `Read` and `ReadRegion` would confirm the ownership choice.